The Office2016 Black drag-target control leaks GDI bitmaps during docking drags. Each time the control's position is recalculated, it reloads the inner cross target image from disk and overwrites the previous one without disposing it. The image used while painting the target is also never disposed. In long sessions with many drag operations, this wastes memory and GDI handles and can exhaust them. The control should reuse the already-loaded cross image when the hint mode has not changed, release any image it replaces, and free temporary images once painting is done.

Today the position-calculation override chooses between two inner cross images depending on the branch. The tab-target variant is loaded with the all-hints flag set to true, and the plain inner target is loaded with it false. Either way, every call does a fresh `ImageLoader.Load` into `m_innerCross`. The old Bitmap is dropped without `Dispose`, so its GDI handle stays alive until finalization. This recalculation probably runs often during a drag, so the leak adds up. Separately, the paint path draws `image` with `graphics.DrawImage` and then lets it go. Since nothing else appears to keep a reference to that image, it looks safe to dispose right after drawing.

The image should only be reloaded when the configuration actually changes. I'll add a small helper, `LoadInnerCross(bool allHints)`, and record which variant is loaded in a nullable bool, `m_loadedCrossConfig`. If a bitmap exists and the recorded config matches, the helper returns immediately. Otherwise it loads the right file, records the config, and disposes the previous bitmap. I chose caching plus dispose-on-swap over disposing and reloading every time, because reloading costs disk I/O and allocation on every recalculation for no benefit.

One edge case needs care: `m_innerCross` could have been assigned elsewhere, for example by a base class or constructor, before this helper first runs. Disposing a bitmap I didn't load could break another owner. So the helper only disposes the old bitmap when `m_loadedCrossConfig` has a value, meaning this helper created it. It also disposes only after the new bitmap is assigned, so `m_innerCross` never points at a disposed image mid-swap. I still need to check whether `m_innerCross` is disposed when the control itself is disposed. That is out of scope here but worth a look.

Tests should confirm that repeated recalculation with the same mode keeps the same bitmap instance. Switching modes should replace it and dispose the old one, so accessing its Size afterwards should throw. Painting should still render correctly after the temporary image is disposed.